The process helpers in the utility library misbehave. pkill matches any process whose description merely contains the given text, so a short name can kill unrelated processes. It also throws when it reaches a process it may not kill. hexec_CL and hexec_NFCL always cut the first two characters from a program's output, so a short output such as a single character comes back mangled or fails. Killing should act only on processes with exactly that name. The output helpers should drop a leading line break only when one is there. Tests should cover both.

Today both pkill overloads walk Process.GetProcesses() and test p.ToString().IndexOf(theProcess) > -1. That is a substring match on the ToString text, so part of a name matches too. I am switching to an exact match with p.ProcessName.Equals(theProcess). In the process library some processes can throw Win32Exception on Kill, for example ones we lack rights to. I wrap Kill in a try/catch for that exception so one such process does not abort the whole loop. The soft path still only calls CloseMainWindow, so processes without a main window keep running. hexec_CL's own cleanup call to pkill inherits the narrower match, and its comment needs updating to say so.

In hexec_CL and hexec_NFCL, ReadToEnd().Substring(2) assumes the output opens with a two-character "\r\n". When the output is shorter than two characters, Substring throws. When it is longer but does not start with a line break, real text gets eaten. I will read the whole output and strip the first two characters only when it StartsWith("\r\n"). The existing scripts print '\r\n' first, so their results stay the same.

For tests, hexecAndPkill should call pkill with the sleeper's name minus its last character before the soft call. Then Assert.Single checks that the partial name killed nothing. hexec_CL should run a script that prints just "x" and expect {"x"}. hexec_NFCL should do the same with a separate short.sh and check that cleanup handles that file as it does run.sh.